The validation detail repository's Insert and Update accept every argument as Object: the ID, the parent validation ID, the detail type ID, the expected and actual amounts and quantities, and the status. Callers can pass anything, and mistakes only show up when the stored procedure runs. These signatures, and the matching ones on the repository interface, should use real types, so that callers get compile-time checking. This brings them in line with the typed data-access methods elsewhere. Only the detail ID may be absent.

Right now Insert and Update in the ValidationDetail repository take eight Object parameters. They pass them into RepositoryMapper.Parameters under the name list "validationDetailID,validationID,validationDetailTypeID,expectedAmount,expectedQuantity,amount,quantity,status". Insert returns the ExecuteScalar result from ValidationDetail_Insert through CInt. Update returns ExecuteNonQuery from ValidationDetail_Update. Nothing checks the types. A caller could pass a string amount or a wrong-width status and still compile. This sits badly next to the interface's GetDetailsByValidationIdDetailTypeId, which already takes validationID As Long.

I am giving validationDetailID the type Nullable(Of Long), because a new row probably has no ID yet and the procedure creates one. validationID and validationDetailTypeID become Long, the four money and quantity fields become Decimal, and status becomes Integer. I am not making every parameter nullable. Only the key truly needs "no value". The other fields should be required so that the typing catches real errors.

The IValidationDetailRepository declarations have to change in step, or the Implements clauses break. Every caller needs a look. Callers that passed Object values, such as properties or DataRow fields, may now need explicit conversions, or may hit Option Strict errors. I also want to confirm how RepositoryMapper.Parameters treats a Nullable(Of Long) with no value. If it hands a null straight to SqlParameter instead of DBNull.Value, the parameter gets dropped. A test should cover Insert with a Nothing detail ID and confirm the row and returned ID, check that Decimal amounts keep their precision, and check that Update still affects exactly the targeted row.